Connectors have their visible pieces computed through differently named `ElementsIntersection` splitting entry points. Depending on the call site, this is `SplitSegmentIfIntersectsSeveralRectangles` or `CalculateBlankSpaces`. Every call site should split a full connector segment around the parts it covers through one consistently named entry point, so that the behaviour stays uniform and easier to maintain.

In this visual code, each connector's `VisibleSegments` are filled from `ElementsIntersection.SplitSegmentIfIntersectsSeveralRectangles(connectorFullSegment.Key, connectorFullSegment.Value)`. The comment says this call must run after the three collection steps. Other visuals reach the same job through `CalculateBlankSpaces`. Because the same work goes under different names, it is unclear whether the call sites behave alike. I am consolidating on `CreateSegmentsBySplittingSegment`, passing the same full segment and list of covered parts. The order stays after the collection steps, and `AddRangeIfNotNull` still guards against a null result.

The unused `System.Drawing` import can go as well, because its `Point` or `Color` could clash with the project's own types. The other visuals also need to switch over, including the path that now uses `FillConnectorVisualFullSegmentsIfNeeded`. A test should pin down the split pieces for a segment crossing several rectangles, for one crossing none, and for a null result.